Two conversions give wrong results. A column declared "NOT NULL" comes out as nullable, and a bare "NULL" comes out as not nullable, which is the opposite of the documented behaviour. Phone numbers normalised to E.164 can also lose leading zeros that belong to the national number, so some stored numbers are wrong. Both should produce correct, standard results.

In the column-definition handling, notNull is set to ctx.NOT() == null whenever a NULL token is present. That makes "NOT NULL" false and a bare "NULL" true, while the comment above it promises the reverse. The comparison is simply inverted, so I flip it to ctx.NOT() != null. The case with no NULL token still yields null and stays unchanged. Whatever consumes notNull downstream probably relied on the wrong value in places, so callers still need a look.

For phone numbers, e164 is built by hand by concatenating "+", CountryCode and NationalNumber. libphonenumber stores some leading zeros (Italian-style numbers, for example) separately from NationalNumber, so the hand-built string drops them. I could re-add the zeros myself, but the library already encodes these rules, so I call phoneNumberUtil.Format with PhoneNumberFormat.E164 and update the comment. Extensions are still dropped, and a null countryCode still goes straight to Parse. Tests should check that "NOT NULL" gives true, "NULL" gives false and no token gives null. They should also check that +31 201234567 still gives "+31201234567", and that a number with a significant leading zero keeps it.